Several Pg AST builder and node files are cluttered with explicit casts that do nothing: casting an already-typed keyword to SqlKeyword, a value to its own type, or a null check through object. Remove them so the code reads plainly and behaves exactly the same.

In GetElementKind, EnableDisable is probably already typed as a SqlKeyword or something exposing Kind. If so, casting it to SqlKeyword just to read Kind is noise. In the builder's copy-from-origin path, origin.Value.Value is cast to PgAlterTableEnableDisableTriggerValue. That value is probably already of that type, since this.value.Value accepts it directly. Neither cast changes behaviour. They only hide the real types and make readers wonder whether a conversion happens. The same pattern runs through sibling files: SqlKeyword casts before .Kind, (object) before null checks, casts to ICompound and Atom, and wrapped Option casts. So I'm cleaning them up together.

I need to confirm the property types before dropping each cast. A cast that picks an explicit conversion or overload must stay. For example, if == is overloaded, (object)x == null compares references, so I should check those cases elsewhere. A test should pin down that Disable still maps to ElementKind.Disable and everything else maps to Enable. It should also check that a builder copied from an origin keeps its Value.